The heel create/update GUI test in GUIGArticleTests can hang or fail under Mono. The mdiHeel dialog can stay open after its own Create or Update button is clicked, so the wait for it to close never ends. The test should pass reliably on Mono.

Today, after clicking cmdCreate or cmdUpdate on the mdiHeel dialog, the test calls StockData.WaitClosed(Of mdiHeel)(host). That only waits for any mdiHeel to disappear. Under Mono, a Close that arrives just as the dialog starts its modal loop can be lost. The dialog then stays up, and the wait just runs out. Taking a longer timeout would not help, because nothing is ever going to close the form.

The StockData helper gets an overload that takes the dialog instance. It waits up to 4000 ms for FormHost.Gone(dialog). On timeout it calls dialog.Close() on the host thread, the way a user would close it again, and it tries at most 5 times. Then it falls back to the type-based wait. Because it needs the concrete form, I pass f at both call sites. Each call has to use the f of its own step: after the create, f is reassigned by ClickFor before the update, so the second call gets the reopened dialog. The test should still assert the bindings label and the resulting heel data. That checks that a repeated Close does not drop or duplicate the create or update.